The end-to-end test harness covers the history popup: it kills a fish through the web and checks that the kill shows up in the list. The rank popup has no such coverage. The harness builds it as a bare panel with no tabs, panels, scroll views or row prefabs, so opening it in a test does nothing useful. I want the test suite to open the rank popup after a server-confirmed kill and check that the top-win list shows that kill with the correct prize amount and formatting. This matters because regressions in rank data or its display would otherwise go unnoticed.

Today the test setup creates `screens.rankPopup` as an empty `RankPopup` on a panel. The history popup, by contrast, gets a tab manager from `Tabs`, three `GridLayoutGroup` panels named "Panel0" to "Panel2", and scroll rects. The prefabs object only registers the `ItemHistory` and `ItemCash` row prefabs. Any test that calls `ShowRankPopup` would probably hit null fields in `RankPopup`, whether tabs, panel arrays, scroll rects or the row prefabs it instantiates. So the rank popup first needs the same scaffolding the history popup already has.

I'll build it to match the history popup. I assign `rank.tabManager` with `Tabs`, and `rank.panel` from three `Prefab<GridLayoutGroup>` children. I also set `rank.scroll` by adding a `ScrollRect` to each panel. For rows, I register `itemRankTopWin`, `itemRankNormal` and `itemRankBattle` prefabs, typed as `ItemRankTopWin`, `ItemRankNormal` and `ItemRankBattle`. I add them to the loop that attaches an `Image` and calls `WireUi`, so their text fields get created the same way the history items' fields do. I still need to check that `RankPopup` has no other serialized fields it dereferences, and that the three row types exist with those names on the prefabs container.

The existing history test contains the whole kill sequence inline. It takes the first fish, shoots it `FishMulti[fishType - 1]` times, fires the collider against the last bullet, then waits until the fish leaves `listFish`. Rather than copy that into a second test, I'll pull it into a static `Kill(FishScene)` helper that returns the dead fish. I'll also extend the existing test into one that checks both popups, named to say so. The rank data comes from the same kill, so a single room and a single kill serve both assertions. That also avoids a second `Portal` setup.

For the rank check, I'm assuming the winners list is `panel[2]`. That index needs confirming against how `RankPopup` maps its tabs. If it is wrong, the wait on `childCount == 1` will just time out, which at least fails clearly. I'll wait with `Host.RunUntil` on that panel's `childCount == 1` rather than reading it right away, because the popup probably fetches the data asynchronously, as the history popup does.

The expected prize is `FishMulti[fishType - 1] * FishGunMoney[0] * FishRoomBase[0]`. This assumes the player fires with the first gun level in the first room, which is what `Room` and a fresh actor probably give. The text is expected to be `Utils.NumberGroup(prize)` wrapped in the `<color=#EEF426FF>` rich-text tag, read from `prizeValue` on the first `ItemRankTopWin` child. Pinning the exact string guards both the amount and the display formatting.

One edge case is the history row count. It must still be exactly one after the refactor, and it should be, because `Kill` does the same work as the inline code it replaces. Also, the rank assertion runs after the history popup is shown. Opening one popup probably doesn't clear the other's panels, but if `ScreenManager` hides popups on switch, it shouldn't affect child counts. Nothing outside this test file should need to change, assuming the rank row components and `RankPopup` fields already exist.